In the column-header sort handler, the clicked header's text is held in a local named `Str`. The name says nothing about what the value is, which makes the handler harder to read and maintain. It should get a descriptive name, and sorting and history behaviour must stay exactly the same.

The handler reads `ViewColumHeader.Column.Header as string` into a local called `Str`. It then switches on it twice: once to choose the sorting filter, and once to do the folder-indexing sort. Finally it builds the history entry's `_Contents` message from it, along the lines of "목록의 … 열 머리글을 눌러 정렬하였습니다." `Str` is a poor name. It shadows nothing, but it hides the fact that the value is the column header text, and the capitalised name reads like a type or field rather than a local.

I'll rename it to `header`, which says what it holds and follows the usual lower-case style for locals. This is purely a rename. I have to catch all three uses in this method so it still compiles. The switch cases, the history kind "IN_SORT", the title and the message text stay the same. A quick check is enough: clicking a header should still sort the list and record the same history line, with the header name in it.